The fuel respawn logic in FuelSpawn is hard to read. It is full of explicit casts to Component and Object, wraps null checks in Object.op_Implicit, passes the default false argument to CheckMissions, and declares throwaway variables that are initialised and then overwritten at once. The same noise runs through many gameplay scripts. I want this method, and the scripts around it, rewritten in plain idiomatic Unity C#. Canister placement, mission checks and tracker hiding must behave exactly as they do today. The aim is code people can maintain and review without wading through casts.

RespawnCanister increments totalCollected and tells missions about the fuel collection if a missions object is present. When maxCollectible is -1, it picks a spawn count by difficulty tier and chooses a random index. If that index matches the canister's current position and more than one point is available, it shifts the index to a different point. It then moves FuelCanister there. If totalCollected is still within maxCollectible, it places the canister at any spawn point. Otherwise it disables the canister's collider, parks it at (1024, 0, 0) and hides the tracker sprite's renderer. None of that logic needs to change. The problem is how it is written: casts like ((Component)FuelCanister), Object.op_Implicit((Object)(object)x) null tests, and a trailing false passed to CheckMissions.

I'll use Unity's implicit bool conversion directly, as in `if (missions)` and `if (trackerSprite)`. That keeps the destroyed-object semantics that op_Implicit gives. A plain `!= null` would too, because it goes through Unity's overloaded equality for destroyed objects. I'll drop the redundant Component casts, since FuelCanister and trackerSprite already expose gameObject, transform, collider and renderer. I'll also remove the explicit false from CheckMissions, which only holds if that parameter's default really is false. I need to confirm that in the missions class before relying on it. spawnCount can be declared without an initialiser because every branch assigns it. selectSpawn can be declared at the point where it is first assigned. The second branch's selectSpawn2 becomes selectSpawn, which is fine because it sits in a separate block scope.

The same cleanup goes across the other scripts: CoinsDriftCounter, ConfirmBuy, ArrowPointer, CoinCollect, FuelCollect, RandomCoins and the rest. A test should pin down the existing behaviour. When maxCollectible is -1 and more than one spawn point is in play, a respawn must never reuse the current point. Once maxCollectible is exceeded, the canister must end up disabled and at (1024, 0, 0). Mission checks must still fire with the running total.